In the Slot280 multi-slot game, the "All Mine" free-spins mode (the Slot3 configuration) nudges its reels. Its icons are still tracked with a default enumerator that assumes icons never move, so nudged reels can show or resolve icons wrongly. This configuration needs an enumerator that follows moving icons.

Today the base configuration builds its icon enumerators inline. Every engine's params are mapped to a DefaultIconEnumerator using ReelCount and LineCount. The Slot3 configuration has no way to change that. The free spins in All Mine nudge the reels (Slot280IconOperationsComponent does this), so the enumerator has to cope with icons changing position. Slot175IconEnumerator already handles that case, and it is built from the same reel and line counts.

I'm adding a protected virtual CreateIconEnumerator(IGraphicsSlotParams) to the base, and its default still returns DefaultIconEnumerator. The other slot configurations then behave as before. The Slot3 configuration overrides it. I prefer this to a flag or a constructor argument because it follows the existing IsGiantReel and CreateReelCopiers hooks. One thing to be careful about: the base constructor calls this virtual method. That is fine here only because the override reads nothing but its parameter. A test should check that Slot3's IconEnumerators are all Slot175IconEnumerator and that the other configurations still get DefaultIconEnumerator.